The custom property keys "LogHandler", "LogType" and "LogSubtype" are typed out as string literals in two places. One is where they are attached to a log event, and the other is where the handler strips them from the JSON output. If one side is edited and the other is not, the keys silently stop matching and the internal properties leak into the serialized output. Both sides should draw on one shared definition.

Today the logging helper adds three properties to logEventInfo.Properties under the literal keys "LogHandler", "LogType" and "LogSubtype". The handler builds a dictionary of all custom properties, removes those same three literals, and then appends JsonConvert.SerializeObject of the rest. The two sets of strings must agree exactly. A typo or rename in only one place would not throw, because Remove does nothing when a key is absent. It would just put internal routing fields into the JSON blob of every event logged through the helper.

I'll add a single static holder, StdkLogCustomProperyKeys, with a constant for each key, and use it at both sites. The string values stay the same, so any existing consumers that read these keys are unaffected. Other places that read these properties by literal probably exist and still need a look. A test should log through the helper and assert that the handler's JSON output contains none of the three keys while other custom properties do appear.